The mission tests need tightening. After a mission finishes, the test that expects the mission to stay active does not check that it is marked as finished. So the test would also pass if the mission had simply never completed. The test for the normal finish path checks the next mission twice, once through the return value of the status check and once through the active missions list. The round-mission fixture builds its counter text and finish-banner texts by hand in repetitive code. I want tests that state the intended behaviour once, check the finished flag, and set up the fixture with less boilerplate.

In the first mission test, I store the result of `MissionModel.i.CheckMissionStatus(true)` in `next` and assert that `next.mission.id` is 2. A few lines later I assert that the only active mission in `AppControl.i.PlayerData.Missions` is 2. Both say the same thing. The active-list check is the stronger one, because it also rules out mission 1 staying active. So I call the status check only for its side effects and drop the return-value assertion. The other test still asserts `CheckMissionStatus(true).mission.id` equals 2, so that path stays covered.

The second test asserts that `Mission(1).IsActive` is still true after `finished` reaches 1. On its own that is ambiguous, because a mission that never finished is also active. The useful fact is that the mission is finished but not yet rolled over. I will combine the active check with `(bool)StatsModel.i.GetField("CurrentMissionFinished")`. The cast throws if the field comes back null or as another type. That only makes the test fail loudly rather than hide anything. It is probably worth a look at how `StatsModel` seeds that field in `World.Fresh()`.

In `RoundMissionTests`, the setup creates "CounterBox" with a "Counter" child, and "Banner" with "Title" and "Desc" children, each given a `TextMeshPro`. That is nine lines of near-identical work. I would rather add a small private static helper in the test class that makes a child object under a given parent and returns its `TextMeshPro`. Then `CounterText`, `banner.Title` and `banner.Desc` each become one line. I will also create the banner's `ShowFinishedMission` directly on a new "Banner" object and parent the texts to `banner.gameObject`.

The catch is that every child will share one generic name instead of "Counter", "Title" and "Desc". If `GameControl` or `ShowFinishedMission` looks up children by name, the fixture would break. I need to check that they only use the assigned fields. The hierarchy under each parent stays the same, so anything that walks from a text up to its parent still works.